The screen dump that tests and tools read only reports text from NGUI UILabel components. Nodes whose text is drawn by a Unity UI Text component (some dialogs, such as the login bonus and VIP bonus ones, may use these) show up without their words, or not at all. The dump should also report UI Text, so tests can assert on what those dialogs actually display, such as days, reward names and quantities.

Today Show gets a UILabel for a node. A tappable node looks for the first child label not under another tappable, and a screen root does not. It prints the node's line only when the node is tappable or the label has non-empty text that is new to the shown set. A node that carries only a UnityEngine.UI.Text has no UILabel, so it is skipped unless something makes it tappable. That is why the bonus dialog texts are probably invisible to the tests' Label lookups.

I'll compute one string, said. It is the UILabel text when that is present, non-empty and not yet shown. Otherwise it is the node's own UI Text, read with GetComponent and null-conditional access. The print condition and the quoted suffix then both depend on said being non-empty. I won't add UI Text to the shown set. It is only read from the node itself, so there is no risk of printing it twice through a parent's lookup, and keeping UILabel first leaves existing output unchanged. An empty UI Text still prints nothing. The doc comment should mention both kinds. The login bonus test should pin down the Sequence, reward Name and Quantity, the stamp's Day, and the VIP title values.